In the colour settings page view model, some local names are misleading. The confirmation arguments built in ResetSettings are called popupVm, though they are not a popup view model. The ItemColor passed to SetColorHandle is called pair, though it is not a pair. These names should say what the values are, so the reset and colour-picking code is easier to follow. Behaviour must not change.

ResetSettings builds a ConfirmArgs with translated body, ok and cancel texts and passes it to Interactions.Confirms.Handle. The variable holding it is named popupVm, which suggests a view model like the SetColorPageViewModel used elsewhere in the same class. SetColorHandle takes an ItemColor named pair. Its body seeds the popup's Color and ColorHex from pair.ColorCode. On the first close result, if it is non-null, it converts the chosen Color with ToRGBHex, stores that in a local colorCode, and assigns it back to pair.ColorCode. Both names reflect something the values are not, probably left over from earlier shapes of the data.

I plan to rename popupVm to confirmArgs and pair to itemColor, matching their types, and to assign color.ToRGBHex() straight to itemColor.ColorCode. The colorCode temporary adds nothing because it is used once. The existing comment about the tapped entry taking the colour stays above the assignment. Renaming a parameter of a private method leaves the callers unaffected, since they pass it by position. I should still check for named-argument uses of pair within this class. The Take/Where/Select pipeline is untouched, so the first-close and null-result handling stays as it is. No new tests are needed. Existing tests that cover resetting the colours and that setting a colour updates only the tapped entry should still pass.